Reshooting a single frame fails when the studio uses the crane with one camera and the photo set has more than one row. It throws a camera-count error instead. With the crane, a reshoot should replace only the chosen frame in its own row and keep the frame's stored turntable and crane positions. Other rows must stay untouched.

Today the reshoot process treats every multi-row set as a multicam rig. It requires `cameras.Length` to equal the number of rows in `_imageToReshoot.PhotoSet`, and with a single camera that check always fails once there are two rows. Past that check it looks up the image with the same `OrderingId` in every row, shoots with all cameras, and imports `frames[i]` into row `i`. That mapping is right for one camera per row. With the crane, though, rows are different crane heights shot by the same camera, so replacing the frame in every row would be wrong.

I'll skip the count check when `useCrane` is set. I'll build a list of row indexes that covers every row without the crane, and with the crane only the row that contains `_imageToReshoot`. The removal lookup and the import both go through that list, so `frames[i]` lands in `rowIndexes[i]`. This keeps the multicam path as it is. The import already reuses the image's stored turntable and crane positions. I still need to check whether the crane case can have more than one connected camera, because `rowIndexes` holds a single entry there. The test will shoot a two-row set with the crane, reshoot row 1, frame 1, and check three things: row 0's file names are unchanged, the new image has a new file name, and it keeps the stored positions (1800, 60).